The certificates module can't be opened for a particular vessel position (port call). Its mandatory, attachment-missing, active and deleted filters also can't be left unset: an unset filter reads as "false". Callers need to scope certificates to a position and leave filters open.

The certificates start parameter carries VesselId but nothing for a vessel position. So a caller coming from a port call has no way to pass its PosId. IsMandatory, IsAttachmentMissing, IsCertificateActive and GetDeletedCertificates are plain bools that default to false. A parameter built without setting them therefore looks like an explicit "not mandatory, not missing, not active, not deleted" request. Making them bool? lets null mean "no filter", matching the preview filter, whose IsMandatory, IsAttachmentMissing, IsCertificateActive and IsDeleted become nullable too. I prefer this over adding separate "is set" flags next to each bool, which would double the properties and be easy to get out of sync.

The certificate view model that copies the preview filter into the start parameter uses GetValueOrDefault. That keeps its current behaviour: null still arrives as false there. Every other reader of these four properties probably treats them as bool. Those need a look, because each must now decide how to handle null, or it won't compile. Tests should pin down three things: a fresh parameter has null for all four flags, the mapping from the preview filter turns null into false, and PosId carries through unchanged.